When Modificar is clicked on the titles screen before both holders are chosen, it throws a null reference error (Fi_23_00.cs:678). Today that error is not shown to the user. It should be shown, and the program should keep running. A test should confirm this behaviour through a real click.

Program.Main builds Ge_00_00 and runs it. Nothing is subscribed to Application.ThreadException, so an exception from a button handler reaches WinForms' default handling instead of a plain message to the user. I want Main and the test fixture to go through the same path, so I am moving construction into a public Program.Inicia. It hooks ThreadException to a MessageBox showing e.Exception.Message and then returns the window. The main-window test helper will call Inicia instead of constructing the form directly.

Calling btnModificarTitulos_Click through Tela.Chama won't test this. A direct call bypasses the message loop, so the exception would escape into the test. That is why the helper Tela.Clica posts WM_LBUTTONDOWN and WM_LBUTTONUP, so the click runs under the loop's error handler. The test then calls Tela.Processa and checks that UltimaMensagem starts with "Object reference not set to an instance of an object". Only after that does it continue with the botaoGrad22/21 clicks in a separate Executa.